In the device-management view, the factory-default and reboot paths for AI-box devices (those with vend[2] equal to 2) store the HTTP response text in a local variable spelled "resllt". The misspelling appears in both blocks and in a comment that explains how failures are reported. It is easy to misread, hard to search for, and looks like a bug to anyone reviewing the status-reporting logic. The name should be the ordinary word "result" in both places, with no change in behaviour. Requests, the text shown to users, and how rows are marked done must all stay the same.

Today each of the two AI-box branches, factory default and reboot, declares a local string resllt set to empty. The branch builds an http_url from Define.GetHttpType, the device's IPADDR and HTTPPort, and the matching HTTP_GET_CGI command. It passes resllt by ref into HttpConnector.HttpInterfaceRun. When that call returns false, SetStatus(deviceInfo.IPADDR, resllt, true) shows the returned text on the device's row. A nearby comment refers to the variable by name and explains that the row counts as done either way. The only problem is the name. It is a typo, and nothing functional depends on it.

I'm renaming it to result everywhere it occurs: the two declarations, the two ref arguments, the two SetStatus calls, and the comment. Each declaration is local to its own if-block, so the two branches don't interfere with each other, and no identifier outside those blocks can collide with the new name. I considered a shared helper for the two near-identical request flows, but that would change structure well beyond a naming fix, so I'm leaving the blocks as they are. I'm not touching the factory-default JSON body, the HttpSenderModel fields, or the else branches. I should also search the rest of the file for any other resllt I might have missed. Renaming the local changes nothing that can be observed from outside.

There's nothing new for a test to capture. The existing behaviour just needs to stay the same: on a false return, SetStatus still receives the HTTP response text with the done flag true, for both the reset and the reboot requests. If there's a test that fakes HttpConnector failures for these paths, it should keep passing unchanged. A clean compile is the main check.